Several things go wrong when a user works with a notification in the list. A pen tap on an item runs its action twice. Opening an Assessment while offline still hides the header buttons (Assessment, Sync, Assignment, Notification), and they stay hidden. One branch of the item click keeps running after it has already handled the item. Pressing Escape does not close the notification popup. When an item unloads, keyboard focus does not go back to the notification icon's title. Each action should run once, offline attempts should leave the header as it was, and Escape and focus return should act on the popup and icon the user actually sees.

OnItemClick handles mouse, stylus and keyboard activation of a NotificationItemVM. A pen tap is already handled by ClickableArea_StylusUp. WPF also raises a promoted mouse event for that tap, so OnItemClick runs the same action a second time. The promoted event carries a non-null StylusDevice, and that gives me a clean test. I return early when e is non-null and e.StylusDevice is non-null. Callers that pass null, like the keyboard path, still get through. A real mouse click has no StylusDevice, so it goes through as well.

The Assignment branch pings the network first and only then hides the header buttons, so returning offline leaves them alone. The Assessment branch does it the other way round: it sets AssessmentButtonVisibility, SyncVisibility, AssignmentButtonVisibility and NotificationVisibility to false, then pings, and if the ping fails it returns with everything hidden. I move those four assignments so they come after the connectivity check and just before AssessmentManager.Instance.OpenAssessment(). That matches Assignment, and I update the comment above to say both now work this way. In the later branch that may call BacktoNoti, the code falls out of the nested block once it has handled the item and reaches the rest of the method. That probably means PerformAction or other shared handling runs on an item that is already done. An explicit return there ends it.

The two remaining problems share a cause: the code builds new controls instead of using the live ones. The unload handler creates a new NotificationIcon and focuses its lblNoticificationTitle, which is never shown, so the focus call does nothing. The Escape handler creates a new NotificationPopUp and closes its popup, so the real popup stays open. For Escape, the open popup's IsOpen is bound to NotificationItemsVM.Instance.NotificationPopUpIsOpen, so I set that flag to false. Going through the shared view model is simpler than trying to reach the popup instance. For focus, I walk up from this control until I find a NotificationIcon. I try LogicalTreeHelper.GetParent first, because content inside a Popup is not visually parented to its owner. I fall back to VisualTreeHelper.GetParent for template parts. If nothing turns up, I skip the focus call rather than throw.

One edge case needs a look: VisualTreeHelper.GetParent throws for elements that are not visuals. If a content element can show up on that path, it may need guarding.

Tests should check that a stylus-promoted click does not run the action, while a plain mouse click and a call with null args do. They should check that an offline Assessment leaves all four visibility flags unchanged, and that an online one clears them and opens the assessment. Escape should set NotificationPopUpIsOpen to false. On unload, focus should land on the enclosing icon's title when one exists, with no exception when none does.